The rewarded-video state machine in the MoPub backend is held in a field spelled with "SFM" instead of "FSM", while its sibling, the interstitial machine, is spelled correctly. Inside the rewarded-video state machine, the states name the machine they receive "backend", which is easy to confuse with the MoPubBackend component itself. Both names slow anyone reading or searching the ad code. The goal is consistent, accurate naming so that each name says what the object is. Ad loading, showing, readiness checks and listener behaviour must stay exactly as they are.

MoPubBackend keeps two underlying state machines. One is a RewardedVideoAdFSM stored in a private field named adrenalineShotVideoSFM. The other is an InterstitialAdFSM named endScreenInterstitialFSM. The rewarded one is used all over the component. Awake-time setup builds it from the form-factor ad unit id and the mediation settings. AdrenalineShotVideoReady, ChestVideoReady and RewardedVideoReady all return its IsReady(). OnEnable and OnDisable attach and detach three pairs of seen and failed listeners. Start requests the first video. Update ticks it. ShowAdrenalineShotVideoAd either shows the video or raises "Ad not ready" through the failed listeners. The letters are simply swapped, and the mismatch with endScreenInterstitialFSM right below it makes the field harder to grep for and looks like a different concept.

The second naming problem sits inside RewardedVideoAdFSM. The nested state classes RequestingState, ReadyState and ShowingState receive the machine through Enter and Exit, but the parameter is called backend. In code that lives next to a class actually called MoPubBackend, that reads as if the states were subscribing the component's handlers to MoPubManager events. In fact they subscribe the FSM's own Loaded, FailedToLoad, Expired, Shown, FailedToPlay and Closed methods. RequestingState also declares a private field named backend. I'll rename it alongside the parameter so the field and the parameter keep the same name.

I'm keeping this a pure rename. The field could also be given a more general name, since one machine serves adrenaline shot, chest and generic rewarded videos. The readiness getters and the OnEnable comment make that sharing explicit. But choosing a new concept name is a separate decision, and it would widen the change. Fixing the transposed letters to match the existing FSM suffix is the least surprising step, and it is easy to review. For the states, fsm matches how the rest of the code refers to these objects.

There are no semantic edge cases as long as every reference is covered. The field is private, so only MoPubBackend can touch it. The compiler will flag any use I miss, and a leftover use can't bind to something else silently. One thing worth checking is whether Unity serialization could care about the old field name. The field has no serialization attribute that I can see, and the FSM is a plain runtime object, so probably nothing is stored under that name. I'll also search the project for the old spelling in strings or comments, and for any reflection by name, before finishing. In the state classes, each Enter/Exit pair has to keep adding and removing the same delegates. Renaming the parameter on both sides consistently keeps that symmetry. ShowingState's RewardReceived subscription isn't tied to the parameter and is left as it is.

Other files change alongside this one. The RewardedVideoAdFSM state classes are the part I know about. I'll check whether InterstitialAdFSM's states use the same backend parameter name, and if they do I'll rename them too so both machines read the same. All call sites in MoPubBackend need updating together: the readiness properties, the constructor call, OnEnable, OnDisable, Start, Update and ShowAdrenalineShotVideoAd.

The project has to compile, and nothing observable should change. To pin that down, a test should check that all three readiness properties still report the rewarded machine's IsReady state. It should check that a seen or failed event still reaches the adrenaline shot, chest and generic rewarded handlers. It should check that ShowAdrenalineShotVideoAd, when the machine is not ready, still sends "Ad not ready" through the failed listeners. In the FSM, it should check that MoPubManager event subscriptions are balanced across Enter and Exit for each state.